Content versions can't record who edited them separately from who is credited. Both user associations on a content version, carrot_UserData and carrot_UserData1, are keyed on CreditUserId. Setting the editing user therefore overwrites the credit user, and clearing either one clears both. EditUserId is never tied to a user row at all. The editing user should follow EditUserId and the credit user should follow CreditUserId, so the two can differ and each survives a save and reload. The sample program's output line should also describe the first association as the editor, not the credited user.

In carrot_Content, the carrot_UserData association is mapped with ThisKey="CreditUserId". Its setter writes value.UserId into _CreditUserId, or the null default when cleared. carrot_UserData1 does the same. Both setters carry comments admitting that they share the key. The CreditUserId property setter throws ForeignKeyReferenceAlreadyHasValueException if either association is loaded. The EditUserId setter has no such guard, because nothing maps onto it. On the other side, carrot_UserData.carrot_Contents uses OtherKey="CreditUserId". So the user's primary content set is the credited content, not the edited content.

The fix is to point the first association at EditUserId everywhere. That means its attribute, the two writes in its setter, and the inverse set's OtherKey in carrot_UserData. Then the guards move. EditUserId throws when _carrot_UserData is loaded or assigned. CreditUserId only checks _carrot_UserData1. I could also drop one association, or leave both on CreditUserId and set EditUserId by hand, but that would keep two mappings fighting over one column. The association name carrot_UserData_carrot_Content stays the same. Only the key it describes is wrong.

The stale comments in both setters need to go, and the class summary on carrot_UserData should name both keys. The console sample prints version.carrot_UserData.UserId, so its label becomes "edited by". Any other callers that relied on carrot_UserData meaning the credited user probably need a look. The graph round-trip test should set both associations to different users on one version. After reading back it should assert that EditUserId and carrot_UserData match the editor, and that carrot_UserData1 matches the credited user. That pins down that the keys no longer collide.